In the Flash import dialog, the movie preview setup runs again every time the dialog is re-activated, for example after switching to another window and back. The preview should be set up once, on first activation. Later activations should leave the running preview and its event handlers alone.

OnActivated in the dialog checks only that flashPlayerControl is not null. It then sets Menu to false and ScaleMode to 2, and it subscribes flashPlayerControl_OnReadyStateChange to OnReadyStateChange. Activated fires every time the form regains focus, not only the first time, so the handler is attached again on each activation and the setup is redone. That probably means the ready-state handler runs several times once the movie loads, and the preview may restart or reset when the user simply comes back to the dialog.

I'll add a movieLoaded field and require it to be false in the existing guard. I set it to true as soon as the block is entered, so a re-entrant activation can't slip through. I'm keeping the work in OnActivated rather than moving it to the constructor or Load, because the task says the preview should be set up on first activation, and the control is probably only ready by then. The rest of the block's contents stay as they are. A test should activate the dialog twice and check that the ready-state handler fires only once and the movie is not reloaded.